Transactions opened on a connection do not honour the requested isolation level. Records read inside a RepeatableRead transaction should stay locked against other connections until the transaction commits. A ReadCommitted transaction should read without locking anything. Levels the data bridge cannot provide, such as Serializable, should be refused up front rather than silently downgraded. Callers depend on the level they ask for to keep concurrent job updates from overwriting each other.

Today BeginTransaction takes an IsolationLevel, but as far as I can tell the level never reaches the bridge. Rows read through Scan inside a transaction are probably fetched the same way whatever level was requested, so nothing stops another connection from locking them. I want to map each supported level onto a bridge lock level when the transaction starts. ReadCommitted reads without record locks. RepeatableRead locks every record it reads and keeps the locks until Commit. I could quietly treat unsupported levels as the closest match, but then a caller asking for Serializable would believe it had guarantees it does not have. Throwing ArgumentException is the honest choice.

Once locks are held for a transaction, ownership has to follow the connection that holds them. Two cursors on the same connection should probably no longer collide. That is why the existing conflict test in the JCM_JOBS_CONTROL area needs a second connection opened with CompanyFolder.Open(con.Database) for the "theirs" cursor. Otherwise it would be testing a connection against itself. Whether the bridge already tracks lock owners per session still needs a look before I rely on it.

The new test should cover each point on two connections sharing one company folder. After a ReadCommitted scan, the other connection can still lock job 100. After a RepeatableRead scan filtered to JOB = '200', the other connection's LockRecord on that job fails with TSMarshalDataException. After Commit, the same cursor can take the lock, which shows the locks are released at commit and not held by the connection. Asking for Serializable throws ArgumentException. Committing the ReadCommitted transaction before starting the next one also checks that the connection can start a fresh transaction after a commit.